Measurement parameters for composite quantities are being built incorrectly in two ways. When parameters are generated for a component, any parameter that isn't a standard measurement parameter ends up in the measurement set as a null entry instead of the real parameter. When a composite quantity contains only the sample quantity, the code still produces spurious output: clones added with a default quantity, and in the SCADA-only sync case a parameter whose keyword ends in a bare "_". Every generated parameter should be kept, and sample-only composites should produce no extra parameters.

Inside the loop over `measurements`, each parameter goes into `paramsList` and then into `measurementSet` through `parameter as StandardParameter.StandardMeasurementParameter`. For anything that isn't a standard parameter, that cast yields null, so the set collects nulls and loses the non-standard parameters. `paramsList` keeps them all, so the two collections disagree. The set already takes `MeasurementParameterBase` values, so I'll add `parameter` directly. Code that reads the set and assumes every entry is standard probably needs a look, since non-standard entries will now reach it.

The second problem comes from `GetAllQuantitiesExceptSample`. For a sample-only composite it probably returns an empty string, and `Split` on `'_'` turns that into a single empty token. In the clone path, `TryParse` fails on that token and the clone is added with the default quantity. In the `SyncInScadaOnly` path, the empty token builds a keyword of `measuremnts` plus a trailing underscore and generates a parameter from it. Passing `StringSplitOptions.RemoveEmptyEntries` fixes both places with the same rule, and it also drops empty tokens caused by doubled or leading underscores. I'm choosing that over adding an empty-string guard before each split. A guard would only handle the fully empty case and would repeat the same check in two places.

Tests should cover three cases. First, a mix of standard and non-standard generated parameters should produce a set with no nulls that matches `paramsList`. Second, a sample-only composite should add no clones and build no SCADA-only parameters. Third, a composite with real quantities should still produce one parameter per quantity, named with the quantity suffix.